The screenshot-sharing code carries leftover scratch work that makes it harder to read and maintain. Locals that nothing uses are still computed, some of them through lookups. One placeholder object is built and then thrown away at once. The Facebook upload also searches for a UI image it never uses. I want this noise cleared out of the share-holder setup, the square-framing code, the Facebook upload and the scroll item setup, with no change to what users see or share.

In `SetTextureToFaceInstagramHolders`, each branch works out `height2` and `width2` from the texture and screen size, and neither value is ever read. Only `width2` reads `currWidth`, and nothing reads `currHeight`. Each branch also assigns `new Sprite()` to `s`, then overwrites it with `Sprite.Create` over the full texture rect with pivot (0,0). So that placeholder is a wasted object. The square branch further down computes a `height2` that the anchor math never touches. The `paspartuHeight` calculation there uses only `currWidth` and `currHeight`, which are that method's own values, so they stay. I'll declare `s` directly from `Sprite.Create` and drop the rest. I'm not switching to cropping with those numbers, even though they look like a half-finished crop. The sprites are built from the whole texture today, and changing that would change the output.

The same sweep covers two other files. `UploadPhotoOnFacebook` walks Canvas/SharePicture/Holder/ImageForFaceTwitter to fetch an `Image`, but then uses only `texForShareFace`. If any object in that chain is missing or renamed, the lookup would probably throw before the upload, so removing it also drops a hidden dependency on the hierarchy. In `ScrollItem`, the unused `go` lookup goes too. A test should confirm the face and Instagram holders still show the full textures with the same rect and pivot, old sprites are still destroyed, the square anchors are unchanged, and the Facebook upload still encodes `texForShareFace` to PNG.